A rewarded ad requested for a placement other than the first should play that placement's own zone ad. This probably does not happen today, so every placement ends up tied to the first zone's ad, and per-placement ads and reporting are wrong.

The existing test shows a rewarded ad granting `adveritsementReward` coins exactly once, with a single "[ad] tapsell show" line. What it does not cover is a second placement. I suspect `AdPlayerManager.RequestAndShowAd` does not carry the placement index through to the zone it requests. It may also read zone ids only once, at boot. The code path still needs a look to confirm which. Either way, a request for index 1 probably never reaches its own zone.

I would rather look the zone up from `AdvertisementPlatformData.zoneIds` at request time by index than hold one cached ad or zone for all placements. That keeps each placement independent, and it also picks up zones added after boot. The extended test relies on that, because it appends "SECOND_ZONE" to the loaded `zoneIds` only after the first ad has been shown. It then calls `RequestAndShowAd(1, …)`, waits one frame, and asserts that "[ad] tapsell show SECOND_ZONE" was logged. Renaming the test makes clear that it covers both the single reward and the per-placement zone.